TransferPage does not build. Its parameterless constructor is declared in more than one of its partial files, and it calls InitializeComponent even though the page builds itself in code. The page should compile again, with a single construction path and no stale imports.

This partial of TransferPage declares a parameterless constructor that only calls InitializeComponent. Another partial of the same class declares an identical constructor under XamlCompilation, so the class defines the same member twice. The doc comment here says the page is built entirely in code, so InitializeComponent is probably not generated for it at all. I am dropping the constructor here and the constructor plus attribute in the other partial, instead of keeping one of them, because neither copy does anything the code-built layout needs. The usings for SmartKeyPad.ACR, PresentationLayer.Constants and PresentationLayer.Model also go, since this file appears not to use them.

I still need to check where the layout-building method gets called. If nothing else declares a constructor, the compiler supplies an implicit parameterless one, and the layout build has to be triggered from somewhere else. Alongside this, CreateLocalFileCell takes the target list and command paths, so both file lists can share it. A test should construct TransferPage and confirm the lists and the transfer button exist and that taps reach the right list's commands.